The UI tests that open dialogs from the main window's menus look items up by hard-coded English captions such as "Archive Old Data...". Menu captions now come from the language file, so these tests break whenever the loaded language or wording differs. They should find each item by its translated caption instead.

In FileMenuOpensTheArchiveWindowOnTheUnlockedCalendars the test opens the File drop-down and calls FindMenuItem with the literal "Archive Old Data...". Since the captions are filled from the language file, that literal matches only if the loaded language happens to produce exactly that text. Changing a translation, or an earlier test leaving another language loaded, makes the lookup return null and the assertion fail for the wrong reason. My fix is to call TestLanguage.UseEnglish() at the start of the test so the language is known, then look the item up by SR.GetString("ARCHIVE_OLD_DATA"). This keeps the test tied to the resource key rather than the wording.

I leave the top-level lookup by "File" as it is, the same way the sibling tests keep "File" and "View". That menu probably stays fine in English, though it is worth a check. The same lookup fix goes into the Go To Date, Translation Editor and Google Calendar/Tasks tests. After it, the test should still show that clicking the menu item opens the archive window.